The marginal-value list code in this view is hard to follow because its local variable names say something different from what the variables hold. The flag named groupBreakPoint is true when a row should merge into the previous item, not when a new group starts. stepChoice and stepColumnNum refer to the result and the activity column. Several "Choice" variables are actually counters. This makes the merge and statistics logic easy to misread and risky to change. The names should describe their contents, matching the naming used by the sibling views. Displayed output and printing must not change.

When statistics mode is on, this loop over MMView folds consecutive rows into one ListView item. Stream, result and activity must match, and so must period and model where those columns are shown. For a folded item the loop keeps a running sum of MarginalValue and one counter per result kind. It then rewrites two cells. The case cell gets the count times 100 divided by the number of selected cases. The value cell gets the average marginal value. A row that does not fold starts a new item. That resets the counters from the KPI level, stores the row's values for the next comparison, and records which column indexes hold the numeric data.

The logic is fine, but the names mislead. groupBreakPoint reads like "a new group begins here", yet it is true exactly when the row belongs to the current group. So "if (groupBreakPoint)" takes the merge branch, which is the opposite of what a reader expects. stepChoice only ever holds the result of the last item started. stepColumnNum is the index of the Activity column. minChoice, maxChoice, fixChoice and emptyChoice are counts. statsPercent is a sum of marginal values, not a percentage. caseCounter ends up holding a percentage. solutionId is the number of selected cases. subItem1 and tmpe say nothing at all.

I want to rename, not restructure. It is tempting to collapse the four counters into one, since the code comment notes that merging requires an equal result and so only one counter is ever read. It is also tempting to invert the flag so it really means "break". Both would change how the code reads compared with the sibling views, which are being renamed in parallel. Those views are moving to names such as minCount, maxCount, fixCount, emptyCount, marginalSum, caseCount, caseColumnNum and activityColumnNum, with updateItem as the merge flag. I will follow the same vocabulary here. The flag becomes sameGroup, which keeps its meaning and makes the condition read naturally. stepChoice becomes lastResultChoice, and the print handler's tmpe becomes printPageArgs.

Every use has to move together, because a missed reference either fails to compile or, worse, binds to a similarly named variable. There are several places to cover. The early-loop assignment of the case count reads the selected-case count when the stream repeats. The merge condition and its period and model refinements need the new flag name. The counter increments and per-result averages, and the reset block where counters are seeded from kpiLevel, must change. Two more places depend on the last result and the activity column index: the assignment recording them, and the column type array that marks that index as double. Each renamed variable must keep its exact position and arithmetic, including the double division by the selected-case count and the "{0:n}" and "{0:F4}" formats.

Some edge cases need to hold. Rows only merge when they are consecutive in the view's order. The MIN, MAX, FIX and empty branches each divide by their own counter, which is at least 1 after the increment. Any division by the selected-case count keeps behaving as it does now. The KPI-to-counter mapping in the reset block (Red, Green, Yellow, White) is untouched.

A test should pin down that the rendered list is identical before and after. With four selected cases, three consecutive MIN rows for the same stream and activity should yield a single item showing 75.00 and the average value to four decimals. A differing period or model, where shown, should start a new item. A matching row that comes after a non-matching one should not merge back. Sorting should still treat the min, max, activity and value columns as numeric. Printing should still carry HasMorePages back to the caller so multi-page output continues.